Several gameplay scripts contain leftover noise: redundant casts, no-op arithmetic, temporaries used only once, and misleading local names. In PlayerAudio, the RMS meter has a needless cast, and a variable called a "normal" actually holds a contact point's local height. Clean these up without changing behaviour, so the code reads truthfully.

In the RMS metering code, the sum of squared channel levels is divided by `(float) meterInfo.numchannels`. The accumulator `rms` is already a float, so dividing it by the integer channel count promotes to float anyway. The cast adds nothing, and dropping it gives the same value, including the same result when the count is zero. In the collision handler, `normalY` is the y of `col.contacts[0].point` after `InverseTransformPoint`. That is a contact position in the controller's local space, not a surface normal. The `> -1` check therefore tests whether the contact sits above one unit below the controller origin. I'm renaming the variable to `contactLocalY` so the threshold reads as the height test it really is.

I'm renaming rather than switching to the contact's normal, because using the normal would change which collisions play a sound. This work is meant to preserve behaviour. The same tidy-up covers the wall animations, the LFO, the chandelier, the teleport and the gizmo helpers. A test should confirm that grounded collision sounds still fire under the same contact conditions and that the metered dB values are unchanged.